When several workspaces define user markets, only the first one gets its own submenu under the user-defined markets menu. Entries for any later workspace are silently dropped and never appear. Every workspace should get its own submenu so all its user-defined markets are reachable from the menu.

Right now the submenu for a workspace under "MNU_USER_DEFINED_MARKETS" is built only when `bT.ItemLinks.Count == 0`, meaning only when the root menu is still empty. Once one workspace has a submenu, every later workspace skips creation. The loop further down looks for a submenu named after the workspace, finds none, and adds nothing. So the emptiness check is the wrong question. What matters is whether a submenu for this particular workspace already exists. I'll walk `bT.ItemLinks` and compare each `it.Item.Name` with `WorkspaceName`. I'll call `CreateBarSubMenuItem` only when nothing matches, and break out early once a match is found.

Matching by item name depends on the name that `CreateBarSubMenuItem` gives the new item. The comment ties this to how `CreateWorkspaceMenu` does its own check, but I still need to confirm that both assign the workspace name as the item name. Otherwise the later loop won't find the submenu either. A test should pin down three cases. Two workspaces each get their own submenu. A second market added to the same workspace reuses that workspace's submenu rather than creating a duplicate. The first workspace still works when the menu is empty.